In the GOG build, any achievement event crashes the game: both GOG overloads of ProcessAchievement throw "not implemented". GOG players should have their events counted the way Steam players do. An event that happens several times should count that many times, and a negative count, such as a trap used against PassLevelWithoutTraps, should add nothing. Separately, telling the controller that Steam's stats have loaded currently has no visible effect, and that needs fixing too.

Today the Steam path works, but both GOGStatsAndAchievements.EClientGameState overloads of ProcessAchievement throw NotImplementedException. Any game event routed to the GOG component therefore crashes the GOG build. The SetInitAchievements setter stores its value in a private _achievementsInit that, as far as I can tell, nothing reads. The flag that matters is the one on SteamStatsAndAchievements behind IsInit, so the setter should write through to that component's isInit and the dead field can go. GetComponent will return null in a build that lacks the Steam component, so whether the setter is ever called in the GOG build still needs a look.

For GOG, the component beside this controller is gaining a per-event OnGameStateChange that adds one to the Galaxy stat named after the event. The single-event overload can delegate to the counted one with 1. The counted overload calls OnGameStateChange value times in a loop. With a zero or negative value the loop never runs, which gives the "stats only count up" rule for free, so I don't need a separate guard. I could instead read the stat once and add value in a single call. That would push a negative count straight into the stat, though, and it would duplicate the component's own read-modify-write. Calls are rare, so the loop costs nothing that matters. Because the summary comment now covers both stores, I'll reword it to drop "Steam's".

A test should pin down three things. First, that after startup the Steam stats report IsInit. Second, that a negative count leaves PassLevelWithoutTraps at zero while UseTrap counts on from its saved value. Third, that with Config.IsGOG set, a GOG event no longer throws.